The splash screen adds its certificate validation handler to the global ServicePointManager every time it resumes and never takes it off. Repeated resumes stack duplicate handlers, and the handler stays active after MainActivity opens. The Wi‑Fi scan also starts before the timeout and its cancellation source are ready, so early results can be missed. The handler should be registered once and cleared on leaving.

Right now OnResume does a plain += of ServerCertificateValidationCallback on ServicePointManager and then runs SimulateStartup on a task. Because the event is process-wide static, every resume of the splash activity adds another copy, and none is ever removed, so the handler keeps running for all later HTTP traffic in MainActivity. I'll do a -= right before the += so registration is idempotent; removing a delegate that isn't attached is a no-op, so this is the simplest guard and doesn't need a separate "registered" flag. Then, wherever the splash hands off to MainActivity, I'll detach the handler just before StartActivity: in the else branch when Wi‑Fi or credentials are missing, and in the scan-results path near the end of the event handler. The timeout continuation that also starts MainActivity still needs a look to see whether it should detach as well.

The second problem is ordering in SimulateStartup. ScanWifiNetworksWithNoDelay is called before delayMS is set, before tokenSource is created and before the delayed task exists. If the scan returns quickly, ScanService_WiFiScanResultsEvent probably works with a token source that isn't set up yet, or the delay starts after the result was already handled. I'll move the scan call to after endTask is built and just before awaiting it. A test should confirm that resuming twice leaves a single handler, that the handler is gone once MainActivity starts, and that an immediate scan result correctly cancels the pending delay.